The report engine's repair-jobs and sales builders in this part are out of step with the rest of the engine. They refer to the current tenant context and the user name under names the engine and user model don't use, and the repair builder isn't named the way the report dispatch expects. The sales builders also each need the same small calculations: a line's value net of tax, its signed quantity, and its category and sub-category names. These should give one consistent answer. The aim is for this part to build again, and for the repair and sales reports to behave exactly as before.

Right now the repair jobs builder, RepairJobsAsync, limits the technician lookup to `_current.TenantId` and maps each user id to `DisplayName`. The sales category lookup also filters on `_current.TenantId`. Both lookups call IgnoreQueryFilters, so that explicit TenantId check is the only thing keeping them inside the tenant. I have to keep it when I rename. The other parts of the engine now take the current context as `ctx`, so I will read the tenant from the `_ctx` field. I still need to check how that field relates to the primary constructor parameter. The user's name property is probably `FullName` now. If the lookup isn't keyed by tenant, rows would resolve names from other tenants.

The repair builder needs to be renamed to RepairRegister so it matches what the dispatch calls. Its filtering stays as it is: jobs are kept when received on or after the start and strictly before the end. A technician id that isn't found still gives a null cell.

I will also add three small static helpers next to the sales builders, instead of repeating the arithmetic inline in each one. NetExTax takes `Values(s, l, t.PricesIncludeTax).Net`, so the tenant's prices-include-tax setting decides how tax is removed. That is why this file now needs the Tenancy namespace for `Tenant`. NetQty is `s.Sign * l.Quantity`. CategoryPair looks the product up in `d.Products` and returns a category and sub-category name. It needs careful fallbacks. If there is no product, no category id, or a category id missing from the tenant's dictionary, the category is "(uncategorised)". A missing sub-category gives null, not a placeholder. I still need to check that the `SaleData` type the helper takes has `Products`, since the shared loader elsewhere is being reshaped.

Other callers of the old builder name and of `_current` across the other partial files will need a look. Tests should cover several things. The user and category lookups must exclude other tenants' rows. An unknown technician must give a null cell. A job received exactly at the end instant must be left out. For categories, a product without a category and a dangling category id must both show "(uncategorised)", while a missing sub-category must be null. The net ex-tax value must differ correctly between tenants whose prices include tax and those whose prices exclude it. The quantity and value must both follow the sale's sign.